When the app starts and the service ping fails, the "Connecting..." loading dialog stays on screen forever and nothing else happens. The user is stuck with no explanation. Instead, the loading dialog should go away and the user should see the existing "can't reach service" screen.

Right now ProcessPingComplete only acts when e.Error is null. In that case it starts the tracking session and creates the temp session, and afterwards it clears SharedData.Instance.FirstRun. The comment even says that on failure nothing navigates away and the loading dialog from start-up is left alone. So an unreachable service leaves the user on an endless spinner. The cause is simply the missing failure branch.

I'll add an else branch that calls UserDialogs.Instance.HideLoading() and then MyNav.PushSync with a NextPage for UI.Views.CantReachService. That reuses the page meant for a failed ping instead of inventing a new dialog or retry loop. I'll update the comment to match. FirstRun stays untouched on failure, which seems right, because no session was created and a later successful ping should still see it set. Hiding the dialog before pushing avoids leaving the spinner over the new page. A test should check that a ping with an error hides the loading dialog and pushes CantReachService without starting a session.